In the staff report bar, the "?" list opens the chosen report by clicking that report's button once the list has closed itself. A report that prints straight away (PE006) works. A report that first shows its own chooser (PE001's) does not: the chooser appears but does not get the keyboard. Pressing Escape does nothing, and the main window can be left disabled behind it. The chooser should take keyboard focus as soon as it opens, exactly as it does when opened from its own button. Escape should close it and give the main window back.

Today the "?" list (ListaRelatorios) handles a choice in one order. The user selects a row in DGRelatorios and presses BtImprimir. The list closes itself and then clicks the chosen report's button on the bar. For PE006 that button prints directly, and the existing test only checks that the PDF contains the employee's name. For PE001 the button opens a chooser, EscolherDadosP001. It opens while the list is still in the middle of closing, and that is probably the cause. Focus and activation are still tied to the disappearing list, or fall back to the main window, instead of going to the new dialog. The user sees the chooser but types into nothing. The chooser is probably modal and keeps the window disabled, so the user is stuck until they click into it.

The fix belongs in whatever code shows the chooser after the list closes. The likely options are deferring the click until the list is fully gone, or making sure the chooser is activated once it is shown. I still need to check how the list triggers the button and how the chooser is shown. The same path must keep working for reports with no chooser, such as PE006, so any deferral must not change when or whether those print.

The test should pin down what the user feels, not an implementation detail. Closing the chooser directly, or calling Focus on it from the test, would pass even while the bug is present. Instead I ask the toolkit which control really holds keyboard focus. I use the internal XplatUI.GetFocus through reflection, turn the handle into a control with Control.FromHandle, and assert that the control's FindForm is the chooser. Then I send Escape to that focused control through Carrega. That is the key press a user would make. The final step asserts that the chooser is no longer visible and that the window is enabled again, which catches a modal dialog that leaves its owner disabled.

To run both reports in one sequence, I pull the "select a row and press BtImprimir" steps into a small lambda, escolhe, that takes the report code. The sequence becomes: open the list, choose PE006, check the PDF, open the list again, choose PE001, check focus and press Escape, check the final state. A null focus has to fail cleanly, so I use foco?.FindForm(). The chooser is looked up with Single(), which also confirms that exactly one copy opened. The summary comment on the test should say that it now also covers the chooser taking the keyboard.